The generated list adapters do not build. They check an argument's kind under names such as a boxed object, a GC handle, an argument proxy, or a Python list or sequence instance, and none of those names exist. The argument's kind also needs to be read at the width the host uses.

VariantArg holds a Kind and a Value, and its nested classes give several names to the same few kinds. The adapters need names that are missing. They compare against BoxedObject, PyListInstance and PySequenceInstance under VarKind, and against GcHandle and ArgProxy under ArgKind. They also refer to these unqualified, which probably does not resolve. I will add each missing name to the class it is used from and alias it to the existing kind: KindObject, KindPyList or KindPySequence. I will not add new kind values, because every caller must see one number per kind. The adapters then need to qualify the names as VariantArg.VarKind and VariantArg.ArgKind.

Kind is an int now, but the host probably writes the kind as a single byte. If so, reading four bytes picks up whatever sits next to it, so I will make Kind a byte. With sequential layout, Value still pads to nint alignment, and that is worth confirming against the native struct. Comparisons against the int constants still compile, including the (int) casts, because a byte widens to int.

A test should check two things. First, a boxed object, a Python list and a Python sequence each take the right branch in ToProtoList. Second, a Kind byte written next to nonzero padding still compares correctly.